The MainForm context menu that offers the template choices (use for single SMS, group SMS, multiple SMS, Excel SMS) has the name "kay_". The name says nothing about what the menu does, so the designer code is hard to read and maintain. Give it a name that describes its purpose, and keep the menu's contents and behaviour exactly the same.

Right now the designer file creates a ContextMenuStrip called kay_ and fills it with Sablonteklismsicinkullan, Sablongrubasmsicinkullan, Sabloncoklusmsicinkullan and Sablonexcelsmsicinkullan. It sets Name to "kay_" and Size to 219×92, and it wraps the setup in SuspendLayout and ResumeLayout. The menu exists to use a saved template, so sablonKullanMenu fits. Several designer parts have to move together: the field declaration, the construction with this.components, the SuspendLayout call, the AddRange/Name/Size block and the ResumeLayout call. The Name string should change as well, so the runtime name matches the field. Items, size and layout order stay as they are.

Other places may still point to kay_. A control's ContextMenuStrip assignment, handler code, or a resx entry keyed by the old name are the likely spots, and any of them would break the build or quietly lose the menu, so I need to search the whole project. This is only a rename, not a behaviour change, so the check is that the build succeeds and that right-clicking where the menu used to appear still shows the same four items.